When an ambulance hits a patient, both the trigger and the collision handlers fire, so the patient's fall-over runs twice. The same can happen to a doctor hit again after falling. Ambulance contact should knock a character over only once, while it is still alive.

In Patient, OnTriggerEnter and OnCollisionEnter each call FallOver whenever the other object's name contains "Ambulance". Neither checks anything else. An ambulance that both overlaps the trigger and collides with the body therefore runs FallOver twice. Later contacts can run it again on a character that is already down. Doctor's OnTriggerEnter has the same ambulance check with no guard. FallOver probably clears `alive`, so checking `alive` at each ambulance call site makes the first contact win and the rest do nothing.

I could instead put a guard at the top of FallOver. I'm keeping the check at the ambulance call sites so any other caller keeps its current behaviour. OnCollisionEnter has another branch that calls FallOver without this check, and it still needs a look. A test should hit a live patient with an ambulance through both the trigger and the collision, and check that FallOver's effects happen exactly once. It should do the same for a doctor hit twice.